The tuning tool's settings dialog opens without showing the active run control set's current values for least-square mode, number of passes, cycles per data set, and how often the tracking file is saved. Pressing OK without edits can then replace the set's real settings. The dialog should open showing the set's own values, and accepting it unchanged should leave them intact.

The dialog's constructor runs InitializeComponent and then fills captions through InternationalizationUtils.GetControlText, but it never loads the values from _bellatorApp.ActiveRunControlSet into checkBoxLeastSquareMode, textBoxNoOfPasses, textBoxCyclesPerDataSet or textBoxSaveTrackingFileEveryXthRun. The fields therefore open with whatever the designer gives them. The OK handler probably parses those fields back into the set, so accepting the dialog writes designer values over the user's settings. I will load the four values in the constructor, after the captions are filled, because that is the one place every way of opening the dialog passes through. Doing it in the OK handler would be too late, since the user has to see the values before confirming. The numbers are written with ToString so the OK path can parse them back unchanged.

The test sets non-default values on the active set: LeastSqureMode true, 5 passes, 3 cycles, and saving every 4th run. It opens the dialog, checks that the cycles box reads "3", and presses OK. It then asserts that all four values are unchanged. A finally block closes the dialog and restores the set's original values, so the shared app state does not leak into other tests.